An assembly set cannot yet bring its assemblies, with their subassemblies, from the set's drawing into the current drawing, and it cannot write the set back to a file. Users should be able to do both. When an assembly of the same name already exists in the drawing, it should be kept and reported, not overwritten.

This model reaches the turning-system types through `using static TurningSystems.TSTypes`, so today TSTypes is a static class whose members are nested inside it. Those types, such as TSAlignmentSide, TurningSystem and CreateCorridor, are moving into their own files under a `TurningSystems.TSTypes` namespace. A `using static` cannot target a namespace, so this directive becomes a plain `using`. Every other file that still has the static form probably needs the same fix. I'm also making AssemblySetModel partial. That lets the import and export code sit in its own file instead of growing this INotifyPropertyChanged/XML class.

The import reads the set's drawing. It uses AssemblyPath, or the bundled resource file when AssemblyPath is empty. It gathers the four named assemblies and their subassemblies and clones them into the active drawing. Names already in DWGObjects.Assemblies are skipped and reported, and an unreadable drawing returns false. Tests should check three things: existing names are not re-cloned but are listed, subassemblies come along, and the assembly cache is cleared after import.